Buying from the system shop with silver always goes through MessageBoxController.TryCostSilver, whatever the player holds. A player who already has enough plain silver still goes through that path instead of the purchase simply going through. When silver is short, the buy should only offer gold to make up the difference if the player's total available silver actually covers the cost. Otherwise it should show notice 149 and send nothing, the same as for the other currencies.

Today the buy handler in SystemShopWindow computes costSum with GetCostSum and reads the money type for m_CurGoodsIndex. If the money type is CURRENCY_TYPE_SILVERCOIN, it always calls MessageBoxController.TryCostSilver(costSum, BuyOK). For any other money it compares Utils.GetCurrencyCount against costSum, showing notice 149 when short and calling BuyOK otherwise. So silver never gets a direct buy: it is always handed to TryCostSilver. I haven't checked what TryCostSilver does when even gold can't cover the cost; that still needs a look.

I want to reorder the checks. First, for every currency, if Utils.GetCurrencyCount(moneyType) is at least costSum, call BuyOK straight away. Next, only for silver, check GameManager.PlayerDataPool.GetMoney_TotalAvailableSilverCoin() against costSum and hand the purchase to TryCostSilver's box when the total covers it. Everything else falls through to CentreNotice(149). Adding an early return to the existing silver branch would also work, but it would repeat the plain count check. The single chain reads more clearly. I also need to update the class comment, which currently says silver always goes through TryCostSilver.

Edge cases come from the comparisons. Having exactly costSum counts as enough, since the tests are >= in both checks. A total available silver just below costSum must show notice 149 and not open the box. Non-silver currencies behave as before. A test should cover four cases: enough plain silver buys directly, silver short but the total covers it opens the box, a total below the cost gives 149, and other money at exactly the cost buys.